The vision plugin and its calibration/template editors spell out fully qualified names all over the place: System.Globalization.CultureInfo.InvariantCulture, System.IO.Path and System.IO.File, SDM.UI.Foundation.Localization.Loc, System.Linq.Enumerable called as static methods, and similar. Other code sitting right next to these lines already uses the short forms, so the style is inconsistent and the long lines are hard to read and review. I want these names shortened to the usual imported forms across the vision code. Behaviour must not change at all: the same culture handling, file formats, clipboard text and status messages.

CalibrationWorkbenchViewModel writes System.Globalization.CultureInfo.InvariantCulture in several places: in the region label, in the CSV export in SavePoints, in the clipboard text built for the NPointCalibration node parameters, in the double.TryParse helper used when loading, and in FormatResult. It also reaches the file system as System.IO.File.WriteAllLines, System.IO.File.ReadLines and System.IO.Path.GetFileName. Yet the same file already calls Loc.T with no qualification, and TemplateEditorViewModel calls Path.GetFileName unqualified. So the long names are not needed to resolve anything. They are only noise, and they make the lines that carry real meaning, such as the invariant-culture join that keeps ',' out of numbers, harder to scan.

For this file the plan is to add a using for System.Globalization and drop the prefixes on CultureInfo and NumberStyles. For Path and File I rely on System.IO already being in scope, probably through implicit or global usings, since sibling code already uses Path unqualified. I still need to confirm that by compiling this project. The other choice would be a using alias for CultureInfo.InvariantCulture, or a small static helper for invariant formatting. That would be a real refactor with a new name for readers to learn, and what I want here is only a spelling change, with every call site keeping its exact arguments.

The main risk is name resolution. This is WPF code that imports System.Windows. If anything in the file also pulls in System.Windows.Shapes, then Path becomes ambiguous, or worse, it silently binds to the shape type and the build fails. I need to check the using list rather than assume. In the node files the same kind of cleanup has its own traps. Turning System.Linq.Enumerable.Min(...) into endpointDistances.Min() and the OrderByDescending/FirstOrDefault chain into extension-method calls requires System.Linq to be imported, and a different Min/Max overload must not win. Catching Exception instead of System.Exception requires System to be in scope, with no local type called Exception. RotateNewPointNode needs a using for SDM.Vision.Models so that VisionPoint resolves.

The one change that is more than spelling is removing the (object) cast in Success((object)graphic, "Out"). If Success has an overload or a generic parameter that binds more specifically to the graphic's static type, dropping the cast could change which method is called or what type is stored in the output. I have to look at Success's signatures before I accept that edit. If there is any doubt, I keep the cast.

Since behaviour has to stay identical, I will keep every culture argument, NumberStyles.Float, the header row "Index,PixelX,PixelY,WorldX,WorldY", the Skip(1) on load, the ';' and ',' separators, and the format string in FormatResult exactly as they are. The Loc.T keys and fallback texts stay untouched as well. The other files use the same pattern: the SDM.UI.Foundation.Localization.Loc prefix in TemplateEditorViewModel and System.StringComparison in NPointCalibrationNode collapse in the same way. Further vision files probably need the same treatment, and each of them needs its usings checked.

Tests should pin down observable output rather than syntax. A save/load round trip of calibration points should produce the same CSV text and parse it back to the same values, including under a non-invariant current culture such as one that uses ',' as the decimal separator. The copied node-parameter string should keep its "PixelPoints=...;..." form. FormatResult should still print six decimals with '.' as the separator. For the nodes, TemplateMatchNode should still pick the highest-scoring match, and the distance node should still return the min, max or average according to ValueMode. A clean build of the whole solution is the first check.